The app's remote service proxy needs to ask the service for two kinds of data it has no request types for yet. The first is appointments still missing a given signature before a cutoff date. The second is a patient's authorized representatives, which the app must be able to read and also save. Without these, the app can only use local data, and new representatives never reach the service.

The API model file already holds request types such as the parent email one, each a TokenBase subclass with a Route and an IReturn. A new ServiceProxy is being built where every call goes through Call<T> and falls back to local data on failure. It needs typed requests for missed-signature appointments and for authorized reps, so I am adding them here in the same shape.

For missed signatures, the request carries the SignatureType, TherapistID, PatientSiteID, PatientID, MaxCount and a CutoffDate. The date goes as a required string, matching how the proxy formats dates with Text(date) in sortable "s" form. I will document that 0 for TherapistID or PatientID means any, so a caller can widen the query without extra flags.

Authorized reps get a GET on /authorizedrep for a single patient, returning names. A /authorizedrep/all request takes a required PatientIDs list and returns AuthorizeRep objects, so the app avoids one request per patient. A POST saves a rep with a required Name and answers an IntReturn, probably the new ID. Each authorized-rep GET request carries an IsParentOnly filter.

The ServiceProxy methods that send these still need to be written or checked. A test should pin down that the routes and verbs serialize as expected and that the required fields are enforced.